In the player state item colouring, `GetStateColor` uses names that mislead. The parameter is a bare `num`, and the temperature branch calls its value `invertTemp` even though the temperature is only shifted by 50 and clamped, never inverted. The colour lines also carry casts that do nothing and make the arithmetic hard to read. I want the method to read clearly, with names that match what the values mean. Every colour it returns for temperature and the other state types must stay exactly the same.

Right now `GetStateColor(int num)` has two branches. For "temp" it adds 50 to the value, clamps the result to 0..100, and builds a blue-ish colour from it. For every other state type it scales red, green and blue by the ratio of the value to `stateMax`. The clamped temperature is stored in `invertTemp`, which suggests a sign flip that never happens. The comment above it already says "shifted", so I'll rename the local to `shiftedTemp` and the parameter to `amount` so the code agrees with the comment. This fits the other renames in the same pass, such as `hour` in `GetTimeColor` and the clearer locals in the battle and bag code.

The `(float)` casts wrap the whole expression `Mathf.Abs(x) * 155 / stateMax`. The product is an int and, as the comment notes, the division is integer division, so each cast only converts a quotient that is already computed. `Mathf.Floor` takes a float, and the int converts to it implicitly, so dropping the casts and the extra parentheses leaves the numbers unchanged. What I must not do is move a cast inside the division, because that would switch it to float division and change the colours. The existing comments stay, since they still describe the behaviour.

The method is private, so the parameter rename should not affect callers. Still, I'll look for any named-argument use inside the class. A test should pin the outputs to their current values: a temperature of -20 shifts to 30, -70 clamps to 0, large positive values clamp to 100, and a non-temperature state at zero and at full `stateMax` gives 43/255 and (119+43)/255 for red.